The alarm windows opened from the menu never get a limit, so their threshold rules run against 0 and every outgoing bill, payment or stock item is flagged. Each alarm window should take its limit from a program setting keyed on that window when no limit has been given, and still use 0 when no setting exists. For the stock-low and stock-high alarms, a material's own lowest and highest stock numbers should take priority over the general limit. Without this, the alarms list almost everything and are of no practical use.

Right now `FormAlarmer.Limit` is a plain decimal property, so a form nobody configures runs its rule with `@Limit` at 0. The test helper `Alarms` takes `decimal limit = 0` and always assigns `form.Limit = limit`. That means the tests cannot tell "no limit given" apart from "limit of 0", and they cannot exercise the path the menu actually takes. I'll make the helper's parameter `decimal?` defaulting to null and assign `Limit` only when a value is passed. Existing calls that pass 10 or 12 keep their meaning.

On the form side, `Limit` gets a nullable backing field. The getter falls back to the app setting "ALM." plus the form's type name, and to 0 when that setting is missing, parsed with the invariant culture so a decimal point reads the same on any machine. I'm keying on the concrete class name rather than a per-form property, because every alarmer subclass then gets a default without touching each one. A value that is set explicitly still wins. The new test saves two outgoing bills with amounts 6000 and 4000 and opens `FormAlarmer4FormAlarmer4Threshold4Outcoming` with no limit. It expects only alm-o1 in the list. For that to work, the test project's configuration needs an entry for that form with a value of at least 4000 and below 6000, depending on how the rule compares. I still need to check the rule's comparison and add that entry.

For stock, the test gives alm-mt1 a `MaterialExtend` with `LowestStockNumber` and `HighestStockNumber` both 2, then runs both alarms with limit 10. alm-mt1 must drop out of the less-stock list and appear in the more-stock list, which pins down that the material's own bounds override the limit. The stock alarm rules probably need adjusting for this, so they still need a look.